The main window's controls have meaningless field names such as "aj", "ay", "bn", "al", "cz" and "g4". This makes the form code and its UI tests hard to read and maintain. The tests look up controls by field name, so a test that reads "aj" gives no hint that it is driving the main tab control. The controls should have descriptive names, and the tests should refer to them by those names. Runtime behaviour stays the same.

The crawl step helpers reach into the WebPhoneExtracter window through Ui.Field, passing the control's field name as a string. AddWebsite switches the tab control "aj" to index 1 and types into "ay". The file-import tests switch "aj" to index 2, and one of them asserts that "bn" is checked. Because the lookup is by string, the compiler never notices when the form's designer fields are renamed. Every test string has to be updated in the same step as the form, or the lookups fail when the tests run. The form is getting descriptive names: tabControlMain, textBoxWebsites, radioButtonTextFiles, textBoxKeywords, toolStripButtonStart, the label counters, and others. So I'm updating these call sites to match.

Controls that already have readable names, such as btnAddWebsite, btnAddFiles and radioButtonHtmlFiles, keep their strings. The tab indices and the assertions stay exactly as they are. This is a naming change only, so the tests should pass unchanged once the strings match. Whether they still pass is the real check that nothing was missed. I'd prefer switching to nameof or typed accessors so the compiler catches renames. That needs access to the form's private fields, though, which may be why the tests use reflection. It's worth a look later, but it's out of scope here. I still need to search the remaining test helpers and any designer event wiring for leftover short names.